Text sent to the Spark 115 fiscal register comes out garbled whenever it has to pass through an ANSI codepage and later be read back under a different codepage. Non-ASCII characters such as Cyrillic need to survive that round trip so receipts and register text print correctly.

Today WideCharToAnsi converts the UTF-8 bytes of the source into the target codepage. It then calls encoding.GetString on those bytes, which decodes them straight back into the same Unicode characters. AnsiToWideChar does the reverse: encoding.GetBytes re-encodes in its codepage and Encoding.Convert goes to UTF-8. As a result, the intermediate "ANSI" string never carries the actual ANSI bytes. If the two calls use different codepages, or the string is handed on somewhere that expects raw bytes, the characters the register needs are lost.

I want the intermediate string to hold one char per byte, each char's value equal to the byte. AnsiToWideChar can then take each char's low byte and interpret it in whatever codepage it is given. I considered a Latin-1 encoding to carry the bytes, but a direct cast is simpler and does not depend on which encodings are available. Anything above 0xFF reaching AnsiToWideChar will be truncated. A test should round-trip Cyrillic text through 1251 and through a different codepage, and check that the intermediate string has char codes equal to the codepage bytes. The Select calls need System.Linq, which I still need to check is already imported.